The sign-in tests have comments that begin with a "J11:" tag. The tag means nothing to someone reading the test file. The comments should describe the behaviour each test pins down without the unexplained prefix, so they stay readable and don't point to outside references.

Three tests in this class carry comments that start with "J11:": DailySignGivesTodaysReward, AccumulatedRewardWaitsForItsDays and SevenDaySignTakesTheNextDayOnce. Nothing in the file explains the label. The sentences after it already state the behaviour under test: today's reward is given and the cell turns signed, an accumulated reward is refused until the month's signed days reach it, and the seven-day sign's next day is taken only once a day. I only need to drop the prefix and leave each sentence and its line wrapping as it is.

This is a comment-only edit, so the test bodies, assertions and names stay untouched and no new test is needed. The existing tests should pass unchanged. Other test files probably carry the same tag, so I'll search the project for "J11:" and strip it the same way, keeping the wording consistent across files.